Adding a new part to the player save is tedious and easy to get wrong. The game-asset setup has to name every save field by hand, even when the game has only one asset of that field's type. Forget one and the save quietly ends up with an empty field. Save fields whose type has exactly one asset in the game should be filled without being listed. Only fields where the game has several candidate assets, such as the two tactic-map contexts or the three character stat tables, should still need an explicit choice.

Today the `GameAssets` constructor builds the save's wiring with one long `Save.Set` chain that names every field. Most entries map a field like `_purse`, `_inventory`, `_alertLevelContext`, `_reinforcementContext`, `_tutorials`, `_macro`, `_profiles` or `_difficultyCompletionStats` to the only asset of its type. Those entries carry no real decision. They exist only because the wiring does not infer anything. That is also why this file imports the Tutorials, Alert, Reinforcement and StrategicMap namespaces, and why it keeps a `FullRun` field whose only visible use is feeding `_fullRun`.

The entries that do matter are the ambiguous ones. There are two `NarrationSaveData` assets (`_fullRunNarration` and `_narration`) and two `TacticMapContext` assets (live and rewind). There are three `CharacterStatTable` assets and two `OptionSheet` assets. `RandomThreadAsset` covers `MasterRandom` plus the map and reward randoms, and `ProfileReference` covers both `ActiveProfile` and `ProfileToDelete`. For these a type alone cannot pick the right asset, so they must stay explicit. I plan to cut the chain down to exactly these fields and leave a comment saying that every other field gets the game's single asset of its type. That comment is the rule a future maintainer needs when adding a save part.

The inference itself belongs in the wiring code, not here. When a save field has no explicit entry, the wiring should look up assets of that field's type. If exactly one exists, it should use it. The edge cases decide whether this is safe. If a type has several assets and no explicit entry, the wiring should fail loudly rather than pick one silently. If a type has no asset at all, it should also report the gap rather than leave the field null. An explicit entry must always take precedence over inference. Otherwise the ambiguous fields could still get the wrong asset.

Other things need a look. I want to drop the `FullRun` field from `GameAssets`, but first I have to check whether anything outside this constructor reads it. `Party` and `Purse` stay as public fields because other code probably uses them directly, even though they leave the chain. On the list side, the `Values` list's `Set` currently skips work when it is handed its own backing list. Otherwise it clears and re-adds the items. I am switching that to the shared `Synchronize` helper from the `Rentetor` namespace, which is probably needed so repeated or inferred wiring of list-valued assets behaves consistently. I need to confirm that it still handles the same-reference case and null input the way the old code did.

A test should build the save through this wiring and assert that no save field is left unset. It should check that the explicitly chosen fields hold the named assets, for example `_tacticMapContextRewind` holding the rewind context and not the live one. It should check that single-asset fields like the purse and inventory are filled by type. Finally, it should check that an unlisted field with two candidate assets makes the wiring fail instead of guessing.